Every FSM state wrapper derived from BaseState (for example Guide_ExecuteTask, Guide_CameraStory, Plant_GrowingState, Guide_PlayDoorAnimation and the battle logic states) carries its own copy of the same native-call boilerplate in Enter, Update and Exit. The state-specific part is only the method pointer. The duplication makes the files noisy and easy to get subtly wrong: a wrong slot index, a forgotten exception check, or a missing address-of. I want these overrides reduced to one clear statement each that forwards the call to the native method with its arguments. Behaviour, signatures and attributes must stay exactly as they are.

Right now each of Enter, Update and Exit stackallocs an IntPtr array sized to the argument count: two for Enter and Exit, three for Update. It fills slot zero with IL2CPP.Il2CppObjectBaseToPtr(args), then fills the later slots with addresses of the by-value parameters: fsmEventMsg, or deltaTime and fixedDeltaTime. It calls IL2CPP.il2cpp_runtime_invoke on the method pointer with Il2CppObjectBaseToPtrNotNull(this) as the instance. Last, it passes the out exception to Il2CppException.RaiseExceptionIfNecessary. Nothing in this differs between states except which NativeMethodInfoPtr field is used. That is why the same dozen-plus lines repeat across many classes.

I plan to put a protected InvokeNativeState helper on BaseState, with one overload taking (IntPtr, FsmArgs, FsmEventMsg) and another taking (IntPtr, FsmArgs, float, float). Each override then becomes a single line. I'm choosing typed overloads over a params object[] or generic-argument approach for three reasons. First, they keep the stackalloc-and-address pattern free of boxing. Second, they keep the null handling exact: args may be null through Il2CppObjectBaseToPtr, but this must not be null. Third, they match the only two signatures these states use.

The helper takes its parameters by value and takes their addresses inside its own frame. That stays valid for the duration of the synchronous invoke, just as it is today. I'll keep the unsafe modifier and the CallerCount(0) attributes on the overrides so their declarations don't change. BaseState itself needs the helper added, and every other BaseState subclass with this pattern should move over too. I still need to check that no state has a different argument layout that the overloads would miss. A test should confirm three things: a native exception still surfaces as a managed exception; a null args is still passed as a null pointer; and Update still delivers both floats in order.